When the XML comes from a gzip file, the reader this function returns is unusable: its file and decompression streams are already closed by the time the caller reads from it. The returned reader should stay readable, and the file should still be released when nothing matches or the work is cancelled.

Today the gzip branch wraps the FileStream and GZipStream in nested Using blocks. The XmlReader is built with CloseInput = True, and the loop advances it until it finds a match, then assigns it to reader. Leaving the Using blocks disposes both streams before Return reader. The caller therefore gets a reader positioned on the right node but over closed input, and its next read fails.

Since CloseInput already makes the reader own the streams, I can drop the Using blocks and let the caller's Close on the returned reader release the file. That puts every other exit on me. On OperationCanceledException I close xReader before rethrowing. After the Try, if reader is still Nothing (no match, or malformed XML swallowed by the general catch), I close xReader too. A test should read a matching element from the returned reader after the call, and check that the gzip file is not left locked after a miss or a cancel.